When building the list of object style ids to keep, matching a recorded category to its parent fails for subcategories that are not built-in (such as imported ones) and for top-level categories. It can throw or miss the match. Each subcategory's styles should end up under its parent's key.

Today, to find an existing key whose category has the current category as its parent, the lookup casts each key's IntegerValue to BuiltInCategory and passes it to document.GetCategoryOrNull. Then it compares .Parent to category by reference. That breaks in several ways. Ids of imported or user-made subcategories are not BuiltInCategory values, so that lookup probably returns null, and reading .Parent on null throws. Top-level categories have a null Parent. And Revit hands out fresh Category wrappers, so reference equality can be false even when both are the same category. When that happens, the match is missed and a duplicate key is added.

I'll resolve each key with Category.GetCategory(document, x), which accepts any ElementId. I'll null-propagate through Parent and compare Parent.Id with category.Id. The existing filter on category.Id and InvalidElementId stays. A test should load a document with imported subcategories and top-level categories among the keys. It should check that no exception occurs and that each subcategory's Cut and Projection style ids are appended under its parent's single key.